The pivot revenue report, both with child budget heads and with parent heads, fails whenever the head-column list leaves a trailing comma before FROM, including when it is empty. The report should always produce valid SQL and return its rows.

Today both branches build the SELECT the same way. A fixed column list that ends in a comma (", " in the child branch, "," in the parent branch) is concatenated directly with msQueryString, and " From vw_PivotRevenueReport…" is appended after it. If msQueryString is empty, the statement reads "ProposalType , From", which is invalid. The same happens if msQueryString ends in its own separator, which is probably how it is assembled. I could try to fix the builder of msQueryString or add a conditional separator. But the shape of the statement is fixed right here, so the simplest robust fix is to trim trailing commas and spaces from the combined string before FROM is added. Because FROM already carries its own leading space, dropping trailing spaces costs nothing.

TrimEnd with the characters ", " removes any run of commas and spaces at the end, so a doubled separator is also handled. It only touches the end of the string, so separators between columns stay as they are. The sibling report that builds its SELECT with DBO.getChallanType has the identical pattern and needs the same treatment. A test should run both budget-head modes with no head columns and with several, and check that the query executes and returns the fixed columns plus the pivoted ones.